The login action accepts a ready-made password hash straight from the posted form whenever the request is flagged as hashed, so the sign-in result depends on a client-supplied value rather than on what the user actually proved. It also records the tried password or hash in the login log for successful and failed attempts alike. A hashed sign-in should only count as a Windows sign-in, where the request's own Windows identity matches the username and Active Directory is enabled. The login log should keep no password material at all.

Right now, when `IsHashed` is true, `userPassword` is taken directly from `Request.Form["Password"]`. The else branch handles the normal path, probably by hashing the typed password. Whatever ends up in `userPassword` is then used for the check, which is probably a comparison against the stored user. It is also written to `ll.TryPassword` in all three login log entries: the OK result, the deleted-user ERR, and the wrong-credentials ERR. So the hashed flag alone is enough to make a posted string stand in for the stored hash.

I want the hashed path to apply only when `qmConfig.ActiveDirectoryEnabled` is on, `username` is non-empty, `HttpContext.User` is present, and `username` equals `HttpContext.User.Identity.Name`. In that case I read the stored password for that username from `ctx.qmUser`, so the request's Windows identity is what vouches for the user. If any of those conditions fails, the request falls through to the ordinary else path. That keeps the existing flow and redirect codes intact. I could try to validate the posted hash instead, but there is nothing meaningful to validate it against, and dropping the form value entirely is simpler.

A few edge cases need attention. The comparison with `Identity.Name` is an exact string match, so a domain-qualified name or a case difference will not match. I should still look at how usernames are stored for AD users. If no user row exists, `FirstOrDefault` yields null, and the later lookup should fail as a wrong login. For the log, `TryPassword` becomes null in every branch. Tests should pin down three things: a hashed post whose identity does not match is rejected, a matching Windows identity signs in, and no log row carries a password.